The shop's LifePod only heals, and the rest room's fridge food only does one thing each: the coffee heals and the snack gives a charge of anima. Neither touches the player's mana or the rest attack's gauge, so those systems go untested by the shop and fridge content. The wanted outcome is that buying a LifePod also gives the buyer a fixed amount of mana. The coffee should also fill the rest attack's gauge completely. The snack should also make that gauge fill by itself. The pooled feedback text asset should be reachable from outside its builder class.

Today the shop built in Build offers a LifePod whose only action is EconomyShop.Heal(25f). Food() fills the fridge's RandomList with a Coffee that only heals 25 and a Snack that only runs Anima(). EconomyShop.Item already takes the actions as trailing arguments, since the snack passes Anima() in the same slot the heal uses. So I can probably add a second effect to each item by passing one more action, without changing how items are priced or weighted. The existing structure supports this directly, which is why I'm not building new item kinds.

For the LifePod I'm adding an AddManaGameAction. It targets FIRST_PLAYER and adds a ManaGain constant of 30, kept next to the prices so balance values stay in one place. Elsewhere a spell costs 40 of the player's 100 mana, so a LifePod covers most of one cast. I'm putting it in a small Mana() helper, in the style of Anima() and Item<T>, so Build stays readable. For the coffee, a Frenzy() helper creates an AddRestAtkGameAction with increaseRestValue at 100. I'm assuming 100 is a full gauge; that needs checking against the rest attack's data. The snack gets a bare SetAutofillRestAction, because I see no field on it that needs setting here.

I'm also making FeedbackText public, since the other builders may want the same pooled popup text. It already registers itself under its key only when ResourceLoader can't find it, so calling it again from another place should be harmless. The fridge doc comment needs rewriting to describe both effects of each food.

Edge cases: the mana action names FIRST_PLAYER rather than whoever bought the item. In a single-player run those are the same, but that assumption should be noted. Mana added at or near the 100 cap should clamp, and that depends on ManaManager, so it needs a look. The autofill action probably has to persist for the rest of the run or stop at some point; I should confirm what it does once the gauge is full. A test should buy a LifePod and check that mana rises by ManaGain and life by 25. It should eat the coffee and check that life rises and the rest gauge is full. It should eat the snack and check both the anima charge and that the gauge then fills without the player acting.